Several test classes (daily bonus, store, navigation, slot components, startup and probably others) each carry a private copy of the same "no errors were logged" check. It asserts that nothing in Debug.Messages starts with "[Error] ". Having a copy in every class means the rule can drift between suites. Changing it, for example to use a different error prefix, means editing every class by hand. I want one shared check that every test suite calls. It should behave exactly like today's check, so that all suites hold the same standard for logged errors.

Today, DailyBonusTests, StoreTests, NavigationTests, StartupTests and SlotComponentTests each declare their own private static NoErrors. In most of them it is a full method body. In SlotComponentTests it is an expression-bodied one-liner. Every copy does the same thing: Assert.DoesNotContain over Debug.Messages with a predicate matching strings that start with "[Error] ". Nearly every test in these classes ends by calling it, so the check is really a suite-wide convention, yet it is defined five or more times.

These classes already lean on TestWorld for shared state and helpers, such as TestWorld.User, TestWorld.Logged, TestWorld.Restart and TestWorld.StartLobby. That makes TestWorld the natural home. I'll put a public static NoErrors there with the same assertion body. Then I'll delete each private copy and point every call site at TestWorld.NoErrors(). I prefer this to a shared base class because several of these classes already differ in shape; StartupTests, for instance, implements IDisposable. A static helper on TestWorld needs no change to class hierarchies. Keeping the name NoErrors keeps each edited call site obvious.

The main edge case is behaviour drift. The predicate has to stay exactly StartsWith("[Error] "), trailing space included, so that the same messages pass or fail as before. I also need to make sure TestWorld's file can see the Assert type and Debug.Messages. It probably needs the same using directives the test classes have. Debug here is presumably the test double that records messages, and TestWorld must resolve that same Debug rather than some other one. Every call site in every class has to switch over, otherwise the build breaks on the removed private methods. Other test files that are not in this group may define the same helper, and I'll search for any remaining private NoErrors.

No new test is needed, since this is a refactor of test infrastructure. What pins it down is that the existing suites still compile and pass. The helper should still fail a test when an "[Error] " message has been logged. A quick sanity check would be to log an error in some scenario and confirm TestWorld.NoErrors raises the assertion.